Filter driver messages currently reach handlers through Progress<T>. With no SynchronizationContext, each message is posted to the thread pool, so handlers can run concurrently and out of the order in which messages were read from the communication port. Consumers that track volume arrival and removal need each message handled, in read order, before the next one is read. Otherwise their state can be applied out of sequence.

Today FilterDriver keeps a Progress<FilterDriverMessage> field named Progress. Progress<T> captures the SynchronizationContext at construction, or falls back to the thread pool, and posts each Report there. OnMessageReceived, and through it OnFilterDriverMessageReceived, therefore runs on arbitrary pool threads. Two messages read back to back can be handled in either order or at the same time. The consumer's lock on volumes prevents concurrent access, but it cannot restore the read order.

I could capture a context or add a queue, but the simplest way to guarantee ordering is to invoke the handlers on the reading thread before Report returns. I'll add a small private nested SynchronousProgress<T> that implements IProgress<T> and exposes a ProgressChanged event. That event has the same shape as the one on Progress<T>, so probably the existing subscription code needs no change. The tradeoff is that a slow handler now blocks reading, and an exception in a handler surfaces on the reading thread instead of the pool. That reading loop still needs a look. I'll update the class and field doc comments and the consumer's comment: the lock stays because arrival and removal run on other threads. A test should report several messages and assert that handlers run synchronously, in order, on the calling thread.